In the admin company filter, choosing "Sampler_Code" and pressing search with nothing typed in the query box fails instead of doing nothing. Searching with an empty query should simply leave the user on the filter page, and a test should cover it.

The search handler in AdminCompanyFilter reads txtQuery.Text. When pckType is "Sampler_Code", it takes result.Split("(")[1] and trims the closing parenthesis to pull out the code. With an empty query, Split returns a single empty element, so index 1 is out of range. With a null Text, Split is called on null. Either way it throws before ckbResult.ClassId is built. The other picker types skip this parsing, so the fault is specific to Sampler_Code.

The smallest fix is to return early from that branch when string.IsNullOrEmpty(result). Nothing is built or navigated, and the user stays put. That seems better than assigning a placeholder ClassId, which would feed a meaningless filter downstream.

In the admin test, before the existing query flow, I select "Sampler_Code" and press btnSearch with an empty query. I assert that the helper probably returns the current page and that it is still AdminCompanyFilter. The existing btnQuery steps stay as they are.